The Salesforce connector's entity wrappers still live under the PelroLor.LANRINIX root namespace. The product now ships under the G4S name, so every entity should be reachable under PelroLor.G4S.SalesforceConnector instead. Today the AppUsageAssignment wrapper and its sibling entities (ListEmailRecipientSource, CustomPermission, CustomPermissionDependency and others) declare and reference the old namespace, which leaves them out of step with code that already expects the new one. The renamed entities must build and read and write their fields exactly as they do now. Consumers will need to update their using directives.

The AppUsageAssignment entity wraps a partner sObject. Each property, such as IsDeleted, Name, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById, SystemModstamp, RecordId and AppUsageType, reads from the Any element array through FieldService getters: GetBoolFieldValue, GetDateFieldValue or GetFieldValue. Each writes back through FieldService.SetFieldValue with the entity itself. All of these calls use the fully qualified path PelroLor.LANRINIX.SalesforceConnector.Services.FieldService. The namespace declaration and the using directives, including the sForce alias onto SalesforcePartner.sObject, also carry the LANRINIX segment.

The need is a rename of the root from LANRINIX to G4S. Nothing about behaviour changes. Field names, getter choices and the way setters pass `this` all stay as they are. The only edits are the namespace token in the declaration, in the four using lines and in every fully qualified FieldService reference.

I could strip the fully qualified prefixes and rely on the existing `using PelroLor.G4S.SalesforceConnector.Services` directive, which is what ListEmailRecipientSource already does in its setters. That would be tidier. But it mixes a style change into a mechanical rename and makes the change harder to review across many files. So I keep the fully qualified form and just swap the segment. A plain textual substitution of `PelroLor.LANRINIX.` with `PelroLor.G4S.` suits this file, since every occurrence is part of a namespace path.

The risk is partial coverage. If even one reference in the entities, or in the Services, Interfaceable or SalesforcePartner code that these usings point to, keeps the old name, the build breaks on an unresolved namespace. It could also break quietly, for example if both namespaces briefly coexist and a type binds to the wrong one. The same rename has to happen together across ListEmailRecipientSource, CustomPermission, CustomPermissionDependency, PelroLor.G4S.Common and the rest of the connector. Project default namespaces and assembly names probably need a look as well. I also want to check anywhere the namespace appears as a string, such as XML serialization namespaces or reflection-based type lookups. The CustomPermission files import System.Xml.Serialization, so serialized type names could shift. Field name strings like "IsDeleted" are Salesforce API names and must not be touched.

Related properties such as CreatedBy and LastModifiedBy return User. That type should resolve in the same G4S Entities namespace once it is renamed too. If User is left behind, those properties will stop compiling, which is a useful signal that coverage is incomplete.

For testing, the full solution building with no remaining LANRINIX references is the first check. Beyond that, a round-trip test on AppUsageAssignment should pin behaviour. It should set IsDeleted, Name, CreatedDate and AppUsageType, then read them back. It should also confirm that a field absent from Any reads as null, to show the FieldService wiring survived the rename. A test asserting that typeof(AppUsageAssignment).Namespace equals PelroLor.G4S.SalesforceConnector.Entities guards against regressions. If any serialization output embeds type names, a snapshot of that output is also worth having.